Several test classes repeat the same code for inserting a repository row: take the next value from a sequence, build an insert command, set each parameter, execute it. Some spell this out inline, and others borrow a static helper that lives in HistoryTests. The trigger insert in this file is another hand-written copy. Every test should reach row insertion the same way, from the shared server fixture, so the duplicated code goes away.

Today InsertTrigger is a single WithDB lambda. It builds a TriggerConfig with FilteringValuesTable "answers" and the Entity diffusion axis, and writes it as XML into a MemoryStream. In the same lambda it inserts the T_TRIGGER row by hand with CreateInsertCommand, GetNextSequenceVal, and six parameters set by index. It returns ms.ToArray(). The row helper that other tests use is a static on HistoryTests taking the fixture as an argument, which is an odd home for it. I'm moving it onto ServerFixture as an instance Row method that takes the table, sequence, id column, and (column, value) pairs, and returns the id. The callers in HistoryTests, TriggerTests, PollingTests and the combined-action test all switch to m_Server.Row, and the poller loader to AServer.Row.

Here the catch is that the method returns the config bytes, not the id. So I turn the expression body into a block. WithDB now only serializes and returns the config. A separate m_Server.Row call then inserts MDL_ID, TGG_NAME, TGG_TYPE as (int)ON_ALL_ANSWER, TGG_ACTIVATED false, and TGG_CONFIG. The method returns the config, and the id Row returns goes unused, as it did before. The insert now runs in its own WithDB call instead of sharing one with the serialization, which should be harmless for a test fixture. Existing export tests should still pass unchanged, which shows the written row and the returned bytes still match.